Each game handles button input through its own vocabulary of press states: PointerDown/PointerUp/PointerExit in one place, TouchDown/TouchUp/TouchUpOutside in another, Begin/Finish/Out or OnPressStart/OnPressEnd/OnPressOut elsewhere. That makes the handlers hard to read side by side. Badminton training aiming should read press, release and slide-off in the same shared terms as the other games.

In BadmintonButtonHandlerEvent, a press on a button is checked as ButtonState.PointerDown and sets the aim flags by the button's GameObject name, "LeftArrow" or the other arrow. Release or sliding off is checked as PointerUp or PointerExit, which clears the aim. The rest of the project is moving to one set of names on ButtonState: Down, Up, Exit, Hold and Moved. The archery, trampoline, team menu and badminton competition handlers are switching over at the same time, so this file has to use Down for the press and Up or Exit for the release, or it will not compile against the renamed enum.

I am only renaming the names. I keep the behaviour the same, including the rule that sliding off a button counts as a release. I am not changing the name-based button matching, even though the comment says it breaks if the buttons are renamed. After the change, other uses of the old state names across the project still need a search. A test should press and release each arrow, and slide off each arrow, and check that the aim flags are set and then cleared.